The Graph Properties dialog has a "Default" button next to Apply and Close. It overwrites the Temperature Min and Max fields with values worked out from the batch readings, a floor and ceiling five degrees beyond the lowest and highest reading. We don't want that button. The dialog should only let the user edit the title, the axis titles, the temperature range and the grid setting, then Apply or Close. Everything that opens the dialog should keep working, and the remaining controls should behave exactly as they do today.

Today the dialog keeps the ChartRecorderTableModel it is given so that btnDefault_Click can use it. That handler takes every entry from getAllData(), skips NaN readings, and returns early if none are left. Otherwise it writes Math.Floor(min - 5) into txtYMin and Math.Ceiling(max + 5) into txtYMax. The handler is the only thing that reads the stored model, and probably the only thing in the file that uses System.Linq. Once the button is gone, the model field, its assignment in the constructor and the Linq import have no purpose, so I remove all of them.

I keep the constructor's chartRecorderTableModel parameter even though nothing will read it. Callers still pass three arguments, including the new test that builds GraphProperties from the chart, its pane and form.getChartRecorderTableModel(). Changing the signature would break them for no real gain. Apply stays at (179, 195), Close at (260, 195), and the client size stays 347 by 230. The spot at (12, 195) simply becomes empty, and I'm not rearranging the buttons to fill it. AcceptButton stays btnApply. The controls added at the end are now just chkGrid, btnApply and btnClose. btnApply_Click and the code that loads the pane's current title and axis titles into the fields don't change.

The same trimming happens in FilterTableData. It loses its Reset button and its check for a From time later than the To time, and setFilter goes back to returning void, so the existing filter test stops asserting on a return value. For this dialog, the test should open the graph on the sample batch and show the properties dialog. It should confirm that entering a new temperature range and applying it reaches the pane, and that no "Default" button appears among the dialog's controls.